The reports and menu screens are hard to follow because many locals and parameters carry generic or misspelled names: `num`, `num2`, `num3`, `tmp`, `sptite`, `left`/`middle` for margin sums. There are also redundant casts, like `as KCounterText` after a generic `AddComponent` and `(float)Height`. Please tidy these names so the code says what each value is. On-screen behaviour, layout and positions must stay exactly as they are.

In the war report's `CreateCross` override, the parameter `num` is really the slot index of a cross. It is compared against 10 and against 0. It is also multiplied by the cross width plus offset (or plus the computed padding) to place the sprite horizontally. Calling it `index` makes that plain. The base class already calls `CreateCross(i - 10, ...)`, so the argument is an index there too. The rename is local to the method body, and every use of it has to change together: the early `>= 10` bailout, the `== 0` check that captures `xSize`, and the three `localPosition` calculations. A parameter rename does not change the override signature for callers here, because the call shown passes its arguments positionally. Any overrides in other report subclasses should still get a look for consistency.

I am applying the same cleanup across the related files. In the faction report, `tmp` becomes `cross`, `sptite` becomes `sprite`, and the redundant `as` casts and float cast go away. In the talk cloud, the margin sums get names that say horizontal and vertical. In the statistics page, the numbered locals get meaningful names, and the collider resizing drops its duplicate temporaries and writes straight to the colliders. I prefer renaming over adding comments because the names then document themselves. Nothing here should change behaviour. The thing to check is that layouts render identically, especially the gold cross positions both above and below `GameConst.REPUTATION_MAX_TWICE`, and the symmetric ±25 collider offsets.